The layout code still calls the old link and item methods ArrangePoints, AnimateToLayout, RelocateTo and FinishMove. The diagram model now offers AdjustLink and MoveBy in their place, so the layout classes no longer line up with it. They need to work against the current API, with no change in behaviour.

This file runs a layout in two places. First, it walks the link layout items and calls ArrangePoints(Anchoring) on each DiagramLink before ReportItemLayouts and EndArrange3. Second, inside a per-part completion handler, it calls link.AnimateToLayout(root_x, root_y) to shift each link by the root offset once the part's links are made static polylines. The model now exposes AdjustLink(Anchoring) for re-anchoring and MoveBy(x, y) for offsetting, and the other layout classes are moving to these names together. I'll do a straight rename here: AdjustLink with the same Anchoring argument, and MoveBy with the same root_x and root_y.

I'm not adding shims or wrappers. The sibling layouts call the same methods directly, so keeping one convention is better. One thing still needs a look: whether MoveBy applies the offset exactly the way AnimateToLayout did, possibly without animating. If it doesn't, the end positions would change. A test should lay out a multi-part diagram and check that the links stay attached to their nodes and sit at the expected offsets.